This pane code has accumulated clutter that makes it harder to read without changing what it does. The sort-setting parser trims the same trailing letters twice. Several comparisons and colour expressions carry explicit casts the compiler does not need. The window procedure override spells out a fully qualified message type. I'd like these spots tidied, along with the same kind of noise elsewhere in the project, so the code reads plainly. Sorting, folder-first ordering, name colouring and edge hit-testing must behave exactly as they do now.

The sort setting parser sets SortDesc and FoldersFirst from whether the string contains "d" or "m", then calls TrimEnd('d', 'm') twice before parsing the kind. TrimEnd with a character set already strips every trailing occurrence of any of those characters, so the second call can never remove anything. One call leaves the same digits for int.TryParse, and the 0..6 range check with fallback to 0 is untouched. A value like "3dm" or "3md" still parses to 3.

The casts are the other clutter. In the comparer selection, one branch of each conditional is a lambda with no type of its own and the other is cmp or byName. Assuming those are Comparison<Entry> values, as their use with Sort and final suggests, the conditional already takes that type, so casting the lambda and casting byName again add nothing. The outer conditional for dcmp then pairs that Comparison<Entry> with final, so the var still infers Comparison<Entry>. For nameC, Theme.NameColor probably returns Color?, since its result is tested with HasValue. If so, a bare null converts without the (Color?) cast. I'll confirm that return type before dropping the cast. In WndProc, the short name Message should resolve to the Forms type as long as the file already imports System.Windows.Forms. I still need to check that no other Message type is in scope there.

Other files get the same treatment: shortening System.Drawing.Color and System.Text.StringBuilder, and removing redundant new Action wrappers and a (Control) cast. Each of those depends on the matching using directive and on the target delegate types, which I'll verify. Nothing here should change behaviour, so the test is simply a build plus a sort check. It should show that ascending and descending order across kinds 0 to 6, with and without folders first, match today's ordering. Under extension and size sorting, folders should still be ordered by name.